The project does not build cleanly. Several files import namespaces that no longer resolve, such as Com.Hellmute and some MonoPoker.Priridor sub-namespaces. Some callers also invoke controller and screen methods with fewer arguments than those methods declare. The aim is a clean compile, with the existing call sites left as they are.

This controller imports Com.Hellmute, MonoPoker.Priridor.constants and MonoPoker.Priridor.interfaces. Those namespaces probably no longer exist in the project, or nothing here uses them anymore, and an unresolved using directive is a compile error. I'll drop those three and keep the imports the file still relies on. onLobbyRowClick takes rowId and roomName, but it seems some callers pass only the row id. I could add an overload, but giving roomName a default of an empty string fixes those callers and leaves the rest untouched. The other files are being fixed the same way, for example SendRebuyAddonRequests, HoleCardExecute and CommunityCardExecute.

The edge case is what an empty roomName means once the join request is built on the worker thread. That path needs a check to make sure an empty name still leads to a sensible join. Because the handler returns immediately, failures never reach the caller. A test should call onLobbyRowClick with only a row id and confirm that a join request is still sent for that row.